Green tools cannot use similarity references. Today, asking a tool to set similarity references from a view filter fails with "Similarity references are not supported by this engine." Users need to mark the views that match a filter as the tool's similarity references and then train a similarity model on them. Both operations should work whether the library runs in-process or through the remote client.

Right now SetSimilarityReference(filter) on the green engine just throws InvalidOperationException. The library access layer has no calls for marking reference views or for starting similarity training. The native library probably exposes raltefen_training_green_database_set_similarity_reference_views and raltefen_training_green_train_similarity_model, but I still need to check the exact signatures before binding them. I'm adding two methods to ILibraryAccess. Both need Write workspace access, like GreenHeatmapToLabels. The local implementation passes the workspace, stream and tool names, plus the filter for the reference-view call, to the native calls through Library.Check. Training runs as the Training task, so the call only starts it.

The remote client must implement the interface as well. It follows the existing pattern: MakeRequest with MethodBase.GetCurrentMethod() and the argument array in declaration order, including context. These methods return void, so the result is ignored, as in GreenHeatmapToLabels. In SetSimilarityReference I resolve the view keys with List(filter) before the library call, then signal those views as changed. Tests should cover three things: the filter reaches the library unchanged, the matching views are signalled, and the remote argument order matches the parameters.